When two SendRequestAsync calls overlap on the same service client, the body written to each outgoing HTTP request is whichever ServiceRequest was stored most recently, not the one that call built. An earlier call can therefore send a later call's operation and data, and the caller sees the wrong result or error through OperationCompleted. Each send should transmit exactly the request it was given, no matter how calls interleave.

Right now SendRequestAsync builds a ServiceRequest and stores it in the instance field requestData. It then calls BeginGetRequestStream with GetRequestStreamCallback, passing the HttpWebRequest as AsyncState. When the stream becomes available, the callback serializes whatever requestData holds at that moment. The field is shared across calls, so a second SendRequestAsync that runs before the first stream opens overwrites it. Both streams then carry the second request, and the first request is lost. The comment on the field even says it serializes the latest call's request.

AsyncState is already holding the HttpWebRequest, which the callback probably needs in order to get the stream and continue to GetResponseCallback. I could bundle both objects into a state object, but that means changing how the later callbacks unpack AsyncState. A lambda that captures a local requestData and forwards it as a second parameter to GetRequestStreamCallback is simpler. It leaves AsyncState alone and gives each call its own request. The field goes away, and GetRequestStreamCallback takes the request as a parameter. I still need to check that nothing else in the class reads requestData, and that the file-header comment describing the shared field is updated.

Synchronous exceptions are still caught the same way around BeginGetRequestStream. A test should start two SendRequestAsync calls with different operations against a transport whose stream callback is delayed, and assert that each outgoing body deserializes to its own call's operation and data.